Text length checks across the import and settings code borrow MaxStagedImportSourceAccounts as a character cap. That constant means a count of source accounts, not a string length. Each of these checks should state its own 100-character limit. Then changing the account-count limit can no longer quietly change how long names, refs, categories or keys may be.

Right now ValidateCoordinatorText gets MaxStagedImportSourceAccounts as its maximum length for the staged source-account ref and display name and for the chosen source-account ref. The same constant turns up in other files as a length limit: receipt summaries, the changed-fields text in scoped rollback, tax-context and business-setting keys, transaction source categories, resolved category names, and new-account name and institution. The name says it counts accounts, so tying string lengths to it couples two unrelated limits. One comment even admits it "reuses" the constant. I'm replacing each of these uses with a literal 100, the value these checks are meant to allow. That matches the nearby literals 128, 512 and 1024. I'm not adding a new shared constant, because these fields don't share a meaning.

The constant probably stays in use as the real account-count limit, and I still need to check that. A test should pin the boundary: a 100-character ref passes, 101 is rejected, and allowBlank behaves as before.